The launcher builds the game's scenes and prefabs out of placeholders, and several parts of the main menu and in-game UI are not wired up well enough to use. The main menu's tabs point at the generic page type instead of the current-game and editor pages. The quit question never gets its texts. Most modals, side-panel views and context-panel views that the code opens by type do not exist. The upgrades and contracts menus lack their scroll views and pages. The clock has no time buttons. Two contract bottom bars carry the wrong component. These should all be set up so the menus open and work.

Right now the setup table fills the mode panel's localized strings inline, by looping over public fields of type Utils.CachedLocalizedString and pointing each at the "UI" table. The main menu's GameMenu needs the same treatment, because its quit question waits for those texts. So I'll pull that loop into a shared helper and use it for both components. I'll also have it walk serialized fields instead of GetType().GetFields(). The public-only lookup probably misses the private serialized strings, and the existing Get/Set code already reaches private fields, so this matches how the rest of the file works.

The tab controller's MainTabLayer currently lists MenuPage twice, at index 1 and index 3. Per the comment, those slots are the current game and add game. They should be CurrentGamePage and EditorPage, otherwise the lookup of the concrete page type finds the wrong thing.

The upgrades menu builds each page with a CanvasGroup and sets DeactiveTabWhenHidden. That conflicts with jumping to an upgrade, which scrolls a page while it slides in; a deactivated page can't be scrolled. The contracts menu has the same need, since opening it on a contract shows that contract's page. So I'll add one shared sub-tab builder. It gives each page a CanvasGroup plus a Canvas, enables only the first canvas, and leaves the pages active. It also finds the menu's TabSelector. Both menus set ControlVisibilityByCanvas on AbstractUiView so the menu itself also stays active.

Each upgrades page gets a ScrollRect, then a RectMask2D viewport, then an "Upgrades" holder. The three tier holders go inside it. The buttons are only built when the page shows, so firstSelected needs a fallback. I'll point it at a disabled Selectable so an empty page selects nothing rather than hitting null.

For the contracts menu, a "Pages" holder carries the active and offered views. I'll write a ContractsPage helper that builds each view with its panel and scroll view, and sets ItemList, itemScrollRect, scrollRect and the panel field. The menu's tabSelector field wants the selector's GameObject, which I can take from the sub-tab layer.

TimePanels needs playModeTimeUI set to a TimePanel holding five NormalButton/TimeButton children. Their timeSpeedOrdinal values run from 0 to 4, in the order pause, normal, fast5, fast15, fast25.

Several other pieces round this out. ModalDialogUiController's ModalPrefabs grows to every modal the code opens by type, including all three victory screens. ConfigurationPanelController and ContextPanelController get their view prefab lists. SaveGameModal's input field needs an Image, since it flashes its own image when the name is empty. MapListSaves reparents its saveList under the scroll view's mask and sets it as content. UnlockPopup moves its station sign into a "Station Row" holder. The offered and editor contracts bottom bars wrongly carry BoardPlaceable. The bottom bar controller looks up a bar view on them, so they get ActiveContractsBottomBarView, which adds nothing beyond the plain bar. A small Holder helper makes the plain RectTransform children.

For edge cases: pages must stay active when hidden, and only index 0's canvas starts enabled. The helper order matters too. ContractsPage relies on Child adding the requested components, which I should confirm.

A test should check a few things. The tab controller resolves CurrentGamePage and EditorPage at indices 1 and 3. Every modal type in the list resolves to a prefab. Each upgrades and contracts page has a ScrollRect whose content is set. The time buttons carry ordinals 0 to 4. The GameMenu's localized fields are filled, private ones included.